The dedicated-server test doesn't start a server the way the real program does. It relies on a hand-rolled hosting helper that wires up the lobby scene by hand and injects players straight into the room manager. Because of that, it can pass even when the real batch-mode startup or a real client join is broken. It should drive the server through its normal startup and see a player arrive through the network layer, so that it covers what ships.

Right now the test calls Boot.Start, sets Application.isBatchMode and runs one frame. It then calls Hosting.WireLobbyScene to assemble the lobby by hand and runs ten more frames. For the joining player it builds a connection with Hosting.Connect and passes it to NetworkRoomManagerExt.OnServerAddPlayer directly. Dispose tears down through Hosting.Stop. Almost all of that is scaffolding, and it skips the real scene loading and the real add-player path. The other tests are moving to the real flows: HostedLobby starts from the main menu, and TutorialTests reads the tutorial's real subjects. This test should do the same.

I'll let the engine loop carry the batch-mode boot into the multiplayer lobby on its own by running the same eleven frames with no manual wiring. The player joins through NetworkServer.ConnectRemoteClient with PlayerID as a string, so Mirror's normal connect and add-player handling fills roomSlots[0]. After that I ready the slot with CmdChangeReadyState. Dispose switches to Boot.Stop, since this test never opens a host lobby. Boot.Stop and ConnectRemoteClient probably need to exist or be checked in the shared test support. The assertions stay the same: batch mode is on, the active scene is the lobby, and there is no joined Steam lobby. The test should also confirm that the ready player keeps the lobby scene active until the later frames run.